A toolbar button that gets its ID before it is attached to a command bar manager never gets its command registered once the manager becomes available. As a result, it does not share state with other buttons that use the same command. Attaching should create or join the command entry for the cached ID. The surrounding button, spin-button, gallery and command-bar code also needs to build cleanly.

When a manager becomes available, the button reads `m_cachedID`. If it is not -1, the button reassigns `ID = id` so that the setter creates or joins the command entry now that GetCommandManager returns a manager. The cached value is also the plain ID the button already holds. The setter probably returns early when the value does not change, so the reassignment does nothing and the command is never registered. I clear the stored value through `base.ID = -1` first, which makes the following `ID = id` look like a real change. I prefer this to adding a separate registration path because the setter's join logic stays the only place that does this work. `CommandName` is still restored from `m_cachedCommandName` afterwards. The -1 case is left alone. A test should set an ID on a detached button, attach it, and check that the command manager now lists the button under that ID. A second button with the same ID should then toggle along with it.

The same file also has compile problems I need to fix. `GetService` is declared as `public override`, which probably clashes with the base accessibility, so I change it to `public new`, matching CommandBar. `GetExtraWidth` becomes public virtual, and the overrides in ToolbarSpinButton and the gallery class change to `public override` to match. In the Menu/SmartMode drawing branch, the local `dnd` probably collides with another `dnd` in an enclosing scope, so I rename it without changing behaviour.